Under Mono, the options context menu misbehaves. Clicking an option hides the menu without the settings being stored. Clicking one of the two options that carry a number spinner (small-file deletion, web timeout) does not toggle its check at all. The menu should stay open while options are clicked, each option should toggle, and closing the menu by clicking the form should store everything, as it does on .NET.

Right now item5 and item6 rely on CheckOnClick. Their handlers h5 and h6 then read Checked to enable or disable the spinner. As far as I can tell, Mono's OnClick skips the CheckOnClick toggle for an item that has drop-down items, so those two never flip. The fix is to drop CheckOnClick on those two and toggle Checked at the top of h5 and h6. The second problem is that Mono hides the strip on mouse-up over an option even with AutoClose off, and it raises no Closed, so nothing gets saved. Rather than chasing Mono's close path, I'll handle VisibleChanged: if menuopend is still true and the strip went invisible, show it again at its Location. For this to work, Form1_MouseClick has to clear menuopend before it calls ContextMenuStrip1.Close(). Otherwise the intended close would reopen the strip.

The existing test sets Checked directly, so it can't catch either problem. I'll add a harness helper that raises mouse move, down and up at the centre of an item's bounds on the strip, since PerformClick skips the mouse-up. The test should click four options and assert that the menu stays visible after each click. It should then check the resulting Checked states and that the small-file spinner is enabled. Finally it re-ticks the web-timeout option for the later URL-mode download.